When import looks for an existing question to reuse, it has to compare the import text with a named property on the candidate questions and honour the caller's case-sensitivity choice. That comparison should behave the same way at every call site. A missing property or an empty value should count as "no match", not make the import fail.

FindImportEquivalentEntity takes the text, a property name and an ignoreCase flag. It returns the first linkable question whose property matches, and reports empty text or no match into errors. I want the per-entity test in one small private static helper. It looks up the property by name through reflection, reads its value and compares the value's ToString with the text. I use StringComparison.Ordinal or OrdinalIgnoreCase rather than a culture-sensitive comparison, so import results don't change with locale. The null-conditional lookups turn an unknown property name or a null value into a plain false, not an exception. Empty text is already rejected earlier. Non-string properties match on their ToString form.

Related work moves BowTieCaseFile's IsLinkable and HasNullValue to take a Type. AllLinkableTopLevelCollectionTypes is now read through the owning case file instance. Callers elsewhere probably still need a look. Tests should cover:
- an exact match
- a case-only difference, with ignoreCase on and off
- an unknown property name
- a null property value